The live log in the job view freezes once a long job has produced about a thousand lines. New lines stop appearing even though the job keeps running. Stderr written after the CLI handshake never shows up at all, even though the aggregator's comments promise that the caller displays it. The live log should keep updating for the whole job and should include post-hello stderr.

ApplyOnUiThread decides whether a new log line arrived by comparing _agg.LogTail.Count before and after Apply. AppendLog trims LogTail to MaxLogLines by dropping the oldest lines. Once the tail is full, each append is followed by a trim, so the count probably stays flat and the comparison never fires again. That is why the live view goes silent. Separately, Apply returns false for StderrEvent after hello, and the view model returns early on false. Those lines reach neither LogTail nor LogLines, even though the aggregator documents them as the caller's to show.

I'll give the aggregator a monotonic LogLinesAdded counter that AppendLog bumps on every line, and compare that instead of the count. This also makes the check independent of how the trim behaves. When Apply returns false and the event is a StderrEvent, I'll add its line directly and still return early. The rest of the method, including phase syncing, pause state and RaiseAll, doesn't care about that line. I'll pull the add-and-trim-to-1000 logic into a small AddLogLine helper so both paths share it.

The aggregator's doc comments need updating to say the caller shows post-hello stderr. Tests should cover three cases: lines past the tail's cap still reach LogLines, LogLines stays capped at 1000, and a post-hello stderr line appears exactly once in LogLines while pre-hello stderr doesn't appear twice.